The multiple-choice and single-choice display modes are named with an underscore scheme (for example "OnlyText_FewOption") that does not match the names of the layout templates they select ("OnlyTextWithFew…Template"). This makes the mapping awkward to read and maintain. Also, a new question starts in a display mode that is not one of the eight layout modes (Transverse for multiple choice, EditMode for single choice). The display modes should be named the same way as their templates, and a brand-new question should open in the text-only, few-option layout. Existing layouts and their minimum sizes must stay the same.

The converter switches on MultipleChoiceDisplayMode across eight layout cases: OnlyText, TitleMedia, OptionMedia and BothMedia, each in a FewOption and a MoreOption form. Each case looks up a ControlTemplate from Application.Current.Resources under a key such as "OptionMediaWithFewMultipleTemplate". Only the FewOption cases set their own minimums: 420×690 for text only, 600×630 for title media, and 665×725 for option media and both media. The enum names use the underscore scheme while the resource keys use the "WithFew/WithMore" scheme. I want one vocabulary, so I'm renaming each member to match its template, for example OnlyTextWithFew and BothMediaWithMore. The single-choice converter gets the same treatment, since its comment says its sizes mirror this one mode for mode.

Now that the names match the keys, I could build the key from the enum name and drop the switch. I'm keeping the explicit cases instead. The minimum sizes differ per mode and belong next to each template, and a missing case is easier to spot than a silently misspelled resource key. The template keys, the per-case minimum sizes and which cases set them all stay as they are.

Other places have to follow. The enum definitions themselves need renaming. InitDefaultMode in both view models currently assigns Transverse or EditMode, and neither is one of the eight layout cases here. I'll set both to the text-only few-option mode so a new question gets a real layout. Other users of the old member names or those two values still need checking.

The riskiest part is persistence. If DisplayMode is stored by name in saved courseware, older files would stop parsing after the rename. That needs a look, and probably some handling of the old names.

Tests should check three things. Each mode must resolve to the expected template key and minimum size. A freshly initialised question must use the new default. Previously saved questions must still load.